In the admin user editor, the "logged on automatically" checkbox is tied to a single global setting combined with membership in the Portal Users group. Automatic logon should instead be a per-user choice stored on the user record, so administrators can turn it on or off for individual users without managing group membership. When a password is set in the editor, it should be stored the same way the user manager stores passwords everywhere else.

Today `IsAutoLoggedIn` is computed from `BLL.Managers.AppUsersManager.AutomaticSignon`, a global switch, and then narrowed by `IsActive`, whether the user is the last admin, and the `AutomaticLogOn` action right. Saving the checkbox does not touch any per-user field. It adds the entity to `Definitions.GroupFields.PortalUsers` or removes it from that group. The displayed state therefore depends on a global flag, while the saved state depends on group membership. The two can disagree, and there is no way to express "this one user logs on automatically" except through the group.

I plan to drive both sides from a per-user `AutoLoggedIn` flag on the app user entity, which other files need to provide. On load I swap the global flag for `x_AppUser.AutoLoggedIn` and keep the active, last-admin and `AutomaticLogOn` guards as they are. On save I set or clear `Entity.AutoLoggedIn` and stop managing the Portal Users group. I'll add a comment saying this flag takes over what that group used to mean. Existing members of the group will probably need migrating to the flag elsewhere, and I still need to check whether the login path reads the flag. While I'm in the save code, I'll route the new password through `AppUsersManager.EncryptPasswort` rather than calling the MD5 helper directly. That keeps password storage in one place.

Tests should pin down a few things. A user with the flag set, who is active and has the right, loads as auto-logged-in. The last admin never shows as auto-logged-in, even with the flag set. Toggling the checkbox round-trips through the entity flag without changing group membership. A newly entered password is stored as the manager's output.